The flick-game tests check the score by searching the screen dump for text like Score: "1". That also matches any label ending in "Score", such as a best-score readout, so the tests can pass on the wrong field. The checks should target the actual score.

In the time-attack and kick-attack tests, the score is checked with Assert.Contains on the text returned by play.Do(...) and "screen". Because this is a plain substring match, Score: "0" or Score: "1" is also found inside any longer label that ends in "Score", for example a high-score line. If such a field shows the same number, the test passes even when the real score is wrong.

The lightest fix is to put a leading space before the label, so the match only succeeds where "Score" stands as its own word. Parsing the screen dump or using a regex would be stricter, but that is more machinery than these few assertions need. This only works if the dump puts whitespace before each field name. I still need to check that the real score line is never at the very start of a line. The Shots: check can stay as it is, because nothing suggests it is ambiguous. The tests should confirm that the score reads 0 right after the goal and 1 about 1.5 seconds later, and that in kick-attack it reads 1 alongside Shots "5".